The code that builds the display model for a player panel is hard to read. The loaded prefab sits in a vaguely named variable, and the result of instantiating it carries a redundant cast. I want it tidied into clearer, idiomatic Unity code so future edits are easier, with behaviour unchanged.

Right now the panel loads "mini/Player" plus the id from Resources into a variable called `ori`. It then instantiates that under its own transform with an explicit `(GameObject)` cast. Because `ori` is already typed as GameObject, the generic overload of `Object.Instantiate` returns a GameObject, so the cast does nothing. The name `ori` says little about what it holds. I'll rename it to `prefab` and drop the cast. The position, scale and rotation settings that follow stay as they are.

The same cleanup is going on across other files: redundant casts come off and names like `vector2` or `gots2` get clearer replacements. Where the source is a plain `Resources.Load(...)` with no `as GameObject`, the result is an Object and the cast must stay. This call doesn't have that problem. There's no behaviour change here, so no new test is needed beyond checking that the display model still appears and animates while paused.